The TC input group no longer matches the sensor type-class states. It still asks for a Temperature state, but the thermocouple state is now named Tc. Thermocouple inputs should show and build this group only when the thermocouple type class is active.

Right now TcInputGroupViewModel uses SensorTypeClassParameter.States.Temperature in two places. The first is the early return that defers building components. The second is the IsVisible computation in InitializeComponents. The states appear to now use short names such as Rtd, Tc, Mv, Ohm and PotMeter, and the neighbouring groups are moving to them. So Temperature probably no longer names the thermocouple class. Both checks have to point at States.Tc. If only one changes, the group could become visible with no components, or build components it never shows. I keep the ValueChanged subscription before the early return, so a later switch to Tc still builds the group. The comments there still say "Temperature" and are worth rewording.

Other references to the old state names across the plugin still need a look. A test should check three things. With Tc active, the group is visible and builds its components exactly once. With any other class, it stays hidden and builds nothing. Switching from another class to Tc through the value-changed path shows the group and populates it without adding duplicates.